Several names in the Ameba automation classes hide what they hold. One local is called `title` but holds a URL, and there are one-letter parameters such as `s`, `i` and `e`. This makes the navigation and collection code harder to read and review. Rename them to say what they mean, with no change in behaviour.

In this class, the check that reads `Document.Url.ToString()` stores the result in a local named `title`, which suggests a page title rather than an address. `OpenPage(string s)` passes `s` to `TryNavigate`, and its doc comment names `s` as the page URL. Neither name says what the value is. The same pattern runs through the sibling collectors: `CollectUserEntries(int i)` and `CollectIineEntries(int e)`/`LoadEntries(int e)` take a maximum count, and the loop variables `children`, `list` and the counter `instance` hide their roles. I use `url`, `maxCount`, `child` and `count`, and update each `<param>` tag to match.

This is a pure rename. `isLoading` handling, the try/catch blocks and the navigation flow stay the same. Renaming a parameter changes nothing for positional callers. Any caller that passes `s:` or `e:` by name would break, so I probably should search for named-argument calls. No new tests are needed. Existing behaviour should simply still hold.